The item widget sets its quality frame only during a full refresh, so other screens that show an item cannot reset just that frame. The TianJi box cells need this: when a cell opens after its animation, its frame should match the item's quality from the item table, or be cleared when there is no item.

Today the refresh method in UIItemCtrl looks up the item's Tab_CommonItem row once and uses that row for the name and for m_QualityIcon.spriteName, through Utils.GetItemQualityContent, or an empty string when there is no row. That sprite assignment sits inside the refresh, so a caller that only wants the frame has to run the whole refresh. I am pulling it out into a public SetItemQuality method and calling it from the refresh. It does its own lookup from Item, so it needs no arguments and is correct whenever it is called. That costs a second table lookup during a refresh, which seems acceptable.

The edge cases stay as they are: when Item is null, or when the table has no row for the item, the frame sprite is cleared. The new ItemData.CleanUp sets ItemId to -1, which probably has no row, so a cleaned-up item should probably clear its frame as well. A test should check that after a TianJi cell opens, its item shows the right quality frame, and that an empty cell shows none.